When the cause/effect form opens, the add button stays disabled as if a grid row were already selected, even though the user has picked nothing. The form should start with no row selected, so the add button can be enabled until the user chooses a row.

The field _causaEfectoTemp is documented to hold the cause/effect row picked in the grid, with null meaning nothing is selected, in which case the add button may be re-enabled. Right now it is initialised to a fresh, empty SOL_SEGURO_SINIESTRO_CAUSA_EFECTO. So at startup any null check sees a "selected" row. It is really a blank placeholder, and the add button logic probably treats the form as already having a selection. Starting the field at null makes the first state match the documented contract. I prefer this to changing the checks to look for an empty entity: the comment already defines null as the sentinel, and the other code probably relies on it.

The risk is code that reads properties of _causaEfectoTemp without a null guard, for example on save, delete or grid events that fire before a selection. It used to get an empty object there and would now throw. I need to look over every use of the field. A test should confirm the add button is enabled on a fresh form with no selection, and that delete/edit paths do not throw before a row is picked.